Removing a measure from the OLAP grid's pivot panel doesn't work when the dragged item is a measure object rather than a member. The grid doesn't hide it properly. Both kinds of dragged data should hide the corresponding measure in the grid.

In RemoveMeasure, AData is cast both to TMeasure (Data) and to TMember (Member). The first branch tests Member and looks it up again in Grid.Measures.Level by Member.UniqueName. The else-if tests Member a second time, so it can never run. A TMeasure that is not a TMember takes neither branch, and j never gets a matching member. The doc comment even describes this: a bare TMeasure only has its own Visible flag cleared, with no grid update. The intended split is probably a lookup for the measure and direct use for the member, with the two conditions mixed up.

I'll make the first branch test Data and call FindMember with Data.UniqueName, so the second branch handles a TMember as it is. I'll also rewrite the comment to match. If TMeasure happens to derive from TMember, testing Data first still sends it through the lookup. A null Measures or Level still leaves j unset. The code that acts on j later in the method needs a look to confirm it hides and refreshes correctly. A test should remove a TMeasure and check that the matching measure member is hidden in the grid. It should also check that passing a TMember still works.